The readiness flag on the edge mask tiles and wall mask tiles in Glade.Map is spelled "fulllySetup", with three l's. It is a public field, so the typo shows up in autocomplete and in any code that checks whether a tile's neighbours have been resolved. That makes it easy to mistype, or to miss when searching for "fullySetup". I want the field spelled correctly on both tile types, with the XML documentation that mentions it corrected too. The behaviour must stay exactly the same: it is a rename only.

In EdgeMaskTile, the public bool fulllySetup (commented in German as true once all neighbours are set) gates the neighbour refresh calls and the UpdateFromSurroundingTiles path. The gated neighbour refreshes are in RegisterTile, in the removal path that refreshes even when the topmost tile stays the same, and in a method that logs "NOT SETUP" and returns early. NotifyMissingNeighbour clears the flag. trySetupAffectedTiles resets it at the start and sets it only after all four sides resolve. WallMaskTile has its own field with the same misspelling, used the same way in its constructor, BruteForceUpdateEdgesFromSurroundingTiles, trySetupAffectedTiles, RegisterTile, its removal path and NotifyMissingNeighbour. Its summary comment also repeats the typo.

Nothing is broken functionally; the problem is the name. I am doing a plain rename to fullySetup rather than turning it into a property or adding an accessor. The field is read and written directly throughout, and wrapping it would be a design change nobody asked for. Every assignment and condition keeps its meaning and position. In particular, the flag is still cleared at the top of trySetupAffectedTiles and still set only after all neighbours resolve.

Because the field is public, other code in the project may still reference fulllySetup, perhaps chunk loading or the overlap task handling. I need to search the whole solution for the old spelling and fix every hit. The compiler will catch code references. It will not catch serialized data, so if Unity serializes these tiles anywhere, a stored value under the old name would no longer load. I should check for that too. Beyond a clean build, a test could check that a tile with a missing neighbour reports not fully set up, and that the flag becomes true once that chunk loads and trySetupAffectedTiles runs again.